Several tests in CareerJobTests leave their screens open when they finish. The work, study, help, flower shop and pageant audition screens stay on top after their assertions pass. Because the tests share one running game, a leftover screen can block clicks or change what later tests see. Each test should return the UI to the state it found it in, so that tests do not depend on the order they run in.

Right now these tests open a screen, run their clicks and assertions, and then simply return. The work test waits until Money reaches money + 360, and the study test checks the reward panel and the progress text. The flower shop test checks the "4061" tip, and the pageant test checks that the round number changed. None of them closes its screen afterward. The magic help test does close UI_Magic, but it leaves UI_Help open above it. Since the suite probably shares one live game instance, whatever stays open carries into the next test. Run paths like "click UI_X/..." and Open<T>() lookups can then hit the wrong window or fail to hit anything.

The fix is to end each of these tests with Close<T>() for the screen it opened, using the same helper the magic test already uses. I prefer this to a generic teardown that closes everything, because it states plainly which screen each test owns. In the help case the order matters: UI_Help was opened on top of UI_Magic, so it has to close first. The closes go after the final assertions. That means a failing test may still leave a screen open, which is acceptable for now. The thing to check is that the tests pass when run in any order.